In the Off action manager, InitActionItem builds its action items while the subclass's copies of the resource and dialog services are still null, because the base constructor calls it before the subclass's constructor body runs. Those items need working service references from the start.

OffActionManagerVm keeps its own _resourceService and _dialogService. Its own comment says this is because ActionManagerVm keeps those fields private. It assigns them in its constructor body, but its InitActionItem override runs from the base constructor before that body executes. Every item built there therefore gets null services. The subclass copies exist only to work around the private access, and they cause the bug.

Reordering is not possible, since C# runs the base constructor first. I could make the subclass build its items lazily, but that changes when they exist. The simpler fix is to make the base class's _resourceService and _dialogService protected and delete the subclass duplicates, so the override reads fields the base has already set. I still need to confirm that the base assigns both fields before it calls InitActionItem. Other subclasses that declare fields with these names would now hide the base fields, so they need a look. A test should construct OffActionManagerVm and assert that the items created in InitActionItem hold non-null service references.